The background neighbour-specimen warmup currently does a full record creation for the first neighbouring path, and the result is thrown away. It should only preload that file into the museum record cache, so the later real open is faster without building an unused record.

Today the warmup keeps its CancellationTokenSource in _neighborSpecimenWarmupCts and starts a fire-and-forget Task.Run. Inside, it checks the token once and then calls R.CreateRecord(neighborPaths[0]). The result is discarded and any exception is swallowed. A whole record gets built only to be dropped, when the point of the warmup is probably just to have the file's data ready for when the user moves to that specimen. I'll call CalteMex.Persistence.MuseumRecordCache.Preload(neighborPaths[0], out _) instead. Its out value is ignored, as before.

The cancellation behaviour stays the same: the token is checked before the work starts, and the preload itself is not interrupted. So I reword the comment to speak of the preload and not R.CreateRecord. The EntryClass alias for CalteMex.RecordEntry appears unused here, so I drop it. Whether R is still needed elsewhere in the file needs a look. A test should check that a warmup followed by opening the neighbour hits the cache. It should also check that a cancelled token skips the preload and that a failing preload stays silent.